The battle spell menu misbehaves in two ways. After scrolling to a spell, picking a target and pressing BACK, the cursor lands on the wrong row: the scroll is forgotten or the cursor is off. Leaving the spell list leaves its scroll in place, so the item list opens scrolled. Also, a party member with no spells can open the spell list whenever the lead has spells. Each member should be judged by their own spells, and the lists should open and return where expected.

In the fight command handler, the spell entry checks player.team[0].getSpellCount(). That is the lead, not the member at battleEngine.Instance.pickSwitch, so a spell-less second member gets a SPELL command and an empty list. The fix is to index team by pickSwitch. When BACK is pressed from TARGET on a spell command, menuOption is set to COMMANDS[pickSwitch].move, the absolute spell index. The list probably scrolls through textureMNG.SelectY, so with six spells and the sixth chosen, the absolute index runs past the visible rows. I keep the scroll and subtract SelectY to get the row, which is cheaper than resetting the scroll and re-deriving it. Leaving SPELLS or ITEMS back to FIGHT has to zero SelectY. Otherwise the next list opens with the old scroll, and the item list could index out of range.

The test gives the lead six spells and MP, adds a second member with an empty spell set, and gives one item. In battle it picks the sixth spell, presses BACK and A, and expects TARGET with move 5. Then it goes BACK twice to FIGHT and opens items, checking EngineLoop.Errors stays empty after a frame. It picks the item, then tries spells for member 1 and expects to stay in FIGHT with pickSwitch 1.